Screens that host content in the main menu layout cannot find their container. The content panel is looked up under different ids, ContenidoPanel here and contenido elsewhere, which no longer match the layout. The lookup then fails and loading a fragment breaks. Every screen should resolve the same container view, on both old and new Android versions.

In this file, two fragment classes each have a getter that returns the content panel. Each one checks the SDK level. At 11 or above it calls Activity.FindViewById for ZaltarexContenido, and below that it looks for ZaltarexContenidoSupport, both under Resource.Id.ContenidoPanel. Other screens look up the same kind of panel under Resource.Id.contenido. The layout probably declares the panel as container now. If so, these lookups return null, and the first call through the panel, such as loading a fragment, fails.

The fix is to point both branches of both getters at Resource.Id.container, the same id the other screens are moving to. I keep the SDK split because the two branches return different classes, native versus support. The Transaccion property needs no change. I still need to check that the layout really declares container and no longer uses ContenidoPanel or contenido, so nothing resolves to a stale id. A useful test opens each screen on both sides of API 11 and checks that the panel is not null.